The menu tests never check that taking the road door out of the Cabinet shows an interstitial ad once the ad delay has passed. They also never check that the Accident scene loads only after that ad closes. This is the main ad placement in the game, and a regression there would go unnoticed. The existing hidden-menu ad test also waits out the delay by polling. Because the interstitial timer is static, an ad shown in an earlier test changes how long it waits. Both tests should start from a known delay.

The hidden-menu test currently loops on ManagerGoogle.IsInterDelayPassed(), waiting a second at a time until it turns true. The game's last-interstitial time is static, so the loop's length depends on whether an earlier test in the run already showed an ad. That makes the timing depend on test order, and the loop could run for the full delay. I want a small helper that resets the game's own last-interstitial time with ManagerGoogle.ResetLastInterstitialTime(), so the delay counts from now. It then waits OBTAVELSettings.settings.ads_interstitial_delay plus 0.1 seconds. This uses the real timer rather than faking the delay check, so the production gating is still exercised. I still need to confirm that the reset exists and sets the time to the current moment, not to zero. The hidden-menu test then calls the helper in place of its loop.

The new road-door test starts in Cabinet, passes the delay, and notes the output position before clicking DoorRoad. It should pin three things. First, the click logs "[ads] interstitial shown" right away. Second, the active scene is still Cabinet at that point, so the scene does not load under the ad. Third, after about three seconds the ad and scene lines appear in exactly this order: shown, closed, then "[scene] Accident". Filtering to lines that start with "[ads] interstitial" or "[scene]" keeps unrelated sound output from breaking the order check. The final active scene should be Accident. The 3-second wait probably assumes the test host closes the ad quickly, which is worth checking.